Every time the entity metadata helper is asked for an entity type's columns or its key property, it reflects over the type again. That happens on every database read and write, so the same work repeats constantly for a handful of types. The result for a given type never changes. It should be worked out once per type and reused. Because the Outlook synchronisation reads this metadata from its own thread, reuse must work correctly under concurrent access. No caller should be able to change the shared column list and so corrupt it for everyone else.

Today `LiefereSpalten` calls `LiefereSchlüssel`, which tries "ID", then the class name plus "ID", then "GuidID" with `GetProperty`. It then runs `GetProperties`, filters out indexers, properties without a public getter or setter, and non-simple types, orders by `MetadataToken`, and moves the key to the front. It returns a fresh mutable `List<PropertyInfo>` each time. The reader in the storage class calls it for every query to build the SELECT and map values. So the full reflection pass runs again for data that depends only on the `Type`.

The fix is to memoise both results per type. The Outlook sync calls into this from another thread, so a plain `Dictionary` behind no lock is out. I'll use two static `ConcurrentDictionary` fields, one for columns and one for the key, filled with `GetOrAdd` and a factory that holds the existing logic unchanged. I'll pass the factory's parameter `t` rather than capturing `pTyp`, which avoids a closure allocation on every call. A `lock` around a normal dictionary would also work, but every read would pay for the lock. `Lazy<T>` per entry adds ceremony for no gain, because the factory is deterministic. If two threads race, `GetOrAdd` may run the factory twice and keep one result. Both results are equivalent, so that is harmless. The columns factory calls `LiefereSchlüssel`, which does its own `GetOrAdd` on the other dictionary. That nesting is fine.

Sharing one list across all callers means it must not be changeable. I'll return `lSpalten.AsReadOnly()` so any attempt to add, remove or insert throws instead of silently altering the cached columns. The return type is already `IReadOnlyList<PropertyInfo>`, so the signature stays the same. A caller that cast the result back to `List<PropertyInfo>` and edited it would now fail, so I still need to search the project for such casts or in-place edits and make those callers copy first. I'll note this in the doc comment. The storage reader only indexes `lSpalten[0]` and `lSpalten[i]`, uses `Count` and reads the list to build the SELECT, so it needs no change.

For a type without a suitable key, the factory throws `InvalidOperationException`. `GetOrAdd` stores nothing in that case, so every later call throws the same message again. I think that is right: such a type is misconfigured, and caching a null would only move the failure elsewhere. The `Type` keys themselves are stable for the life of the process. Entity classes live in one assembly that is never unloaded, so the caches stay bounded by the number of entity types.

This goes together with some unrelated tidying in the storage layer. There is a shared lookup for system settings, column-list building for the SELECT moves into the schema helper, and `Lade` goes straight through `LiefereMitSchlüssel`. None of it depends on the caching, but all of it now reads the cached column list. I should check the schema helper's new column-list method and confirm it only enumerates its input.

Tests should pin down the following. Two calls with the same type return the same instance, for both columns and key. The key is still at index 0 and the remaining order follows declaration. Casting the result to `IList<PropertyInfo>` and calling `Add` or `RemoveAt` throws `NotSupportedException`. A type without an int or Guid ID throws on every call, not just the first. Calls from many threads at once all yield lists with identical contents.